Removing a mount point never finds anything: the code that looks up the local path checks only the fresh request slot, which is still empty, so an existing mount is never matched and no unmount request is posted. Removal should find the mount among earlier requests and ask for it to be unset.

Today the removal routine opens a transaction and walks the entries under reqPath + "val/path/#/", comparing each entry's "local" value against path. reqPath is the new request slot being built, so those entries are probably empty at this point. The loop then never matches, found stays false, and no request is posted or awaited. Even if an entry did match, setting "present" and "doUnset" on it would only edit the new request, not the mount that really exists.

The fix is to look where the mounts actually live. I'll walk the earlier requests under mCnxPath + "type/sub/mountState/req/#/" and scan each one's "val/path/#/" entries. On the first match I leave the earlier entry alone. Instead I allocate a new array index under the new request's "val/path/#/" and write "local" = path, "present" = 0 and "doUnset" = 1 there. The inner loop breaks on a match, and the outer loop checks !found, so only one unset entry is created even if several earlier requests list the same path. A test should mount a path, remove it, and check that exactly one unset entry appears in the new request and that a path never mounted still posts nothing.